FinalTask no longer compiles against the reworked quest log and quest types: the way entries are marked complete and the type of a quest's task collection have changed. It should build again and keep its behaviour. Failed quests and their still-active tasks are logged as unsuccessful, and the talk-to-friends task is logged as successful.

FinalTask currently calls QuestLog's SetEntryCompleted with a named argument `to:` in four places. It also assigns `quest.tasks` straight to a `Task[]` local before looping over the active tasks of each failed quest. The QuestLog method's boolean parameter now appears to be named `successful`, so the `to:` calls no longer bind. `quest.tasks` is probably no longer an array, likely a list or another enumerable, so the assignment to `Task[]` fails. Other callers across the project are being adapted to changed signatures in the same way.

I keep the named argument rather than passing the bool positionally. `successful: false` reads clearly at the call site, and the value passed at each call stays the same. For the tasks, I snapshot them with `ToArray()` instead of retyping the local or iterating the collection directly. That keeps the loop's shape and protects against the collection changing while SetEntryCompleted runs, which it probably could. I need to check that the file already has `using System.Linq` or add it. A test should check that after the final task runs, each failed quest is Completed, unavailable and unsuccessful. Only its previously active tasks and the quest itself should be recorded as failed, and talkToFriendsTask should be recorded as successful.